When a user edits an existing stock count and saving fails, either on the header update or on the detail rows, the form deletes the stock count header from the database and resets to a blank new count. The user loses a count that was already saved before. A failed save should only roll back a header that was created by that same save attempt. An existing count should stay intact in the database and on screen, and the user should still see the "保存失败！" message.

In cplSave, the code either updates the existing header or, for a new count, calls bsc.Add(msc) and stores the returned ID in cplDataID. After that, if res is false, or if SaveStockCountDetail() fails, it always calls bsc.Delete(cplDataID), replaces msc, zeroes cplDataID and reloads the form through loaddata, loadStockCountDetail and loaddgv2. That cleanup is right for a header that was just inserted, because it keeps the header and its lines together. When the count was already saved, though, cplDataID points at a real record, so one failed update or failed detail save wipes it out. The cause is that the rollback has no way of knowing whether the header came from this call.

I plan to declare a local flag, isNew, at the top of the method and set it just before bsc.Add in the insert branch. Both failure paths then run the delete-and-reset block only when that flag is set, and the failure message shows either way. I considered checking whether cplDataID was 0 at the start instead, but the flag is set right where the insert happens, so it is clearer. I'm also setting it before Add. If Add returns 0 or less, the delete then runs with that value. That is what happens today, so nothing gets worse. The comment should say the rollback applies only to new counts. Tests should check that a failed detail save on an existing count keeps the header and cplDataID, and that the same failure on a new count still deletes the header and resets the form.